The store-activity service refers to its injected dependencies through fields with opaque names such as aeyh and aeyl. Readers cannot tell which one is the settings reader and which is the mail sender. The fields should carry descriptive names so the service is easier to follow and maintain, with no change in behaviour.

TiendaActividadService is split across several partial files. In all of them the collaborators are held in fields named aeyh, aeyi, aeyj, aeyk and aeyl, and it is unclear what those names mean. From how each is used, aeyh reads TiendaAjustesDTO through LeerAsync and supplies Filas, so I'll name it _ajustes. aeyl exposes IsConfigured and SendAsync, so it becomes _mailSender. aeyj hands out GetParametrosAsync and becomes _sistemaConfig. aeyi logs RegistrarAviso and becomes _registro. aeyk fetches non-accounting vouchers in the cart and becomes _comprobantesNoContables.

This is a pure rename. In this file the register read and AjustesAsync keep the same calls and the same fallback of 100 rows when _ajustes.Filas is null. The field declarations and the constructor that assigns them are probably in another partial and need the same rename. Every partial has to compile against the new names together, so I'll make the whole change at once rather than file by file. No new test is needed. A build plus the existing tests is enough to confirm nothing behaves differently.